Several methods in the title screen script declare a variable and assign it a throwaway value that is immediately overwritten, or copy a field into a local for no reason. The extra assignments suggest defaults that never apply and make the code harder to read. It should be tidied so each value is assigned once, with behaviour unchanged.

In AddPadlock, the locksprite field is copied into a local named _prefab, which is then passed to both Instantiate calls for the villager and ally locks. The copy adds nothing, so I can pass locksprite directly. In StartJump, curlvl starts at 1 and is then overwritten by PreviewLabs.PlayerPrefs.GetInt("level"). That initial 1 is dead and misleading: a reader may think 1 is the fallback when no level is saved. In fact the fallback is whatever GetInt returns for a missing key, which I still need to check. Initializing curlvl straight from GetInt makes this clear and leaves the curlvl == 1 branch exactly as it is.

The same dead-initialization pattern appears elsewhere: curdiff in Top_Panel, high in LevelSelect, and checkarray and a few redundant null writes in GameBoard. I am cleaning those up in the same pass. No behaviour should change. A quick check is that starting a game with level 1 still takes the new-game path, any other saved level still loads the game scene directly, and both padlocks still appear at their offsets under the container.